The return-route setup code does not build because of how it looks up a node's generic type. Binary and multilevel switches should still start from the "add return, no exclusion" option whatever SkipARR asks for. The code should compile and keep that behaviour.

Right now the check reads the generic type through zd.API.LocalRoot.Node(zd.Node_ID). Elsewhere in the project, node roots are fetched by indexing LocalRoot directly with the node id, and those call sites are moving from LocalRoot.Item(id) to LocalRoot(id) as well. That suggests the collection exposes a default indexer and probably has no usable Node member, so this line is what breaks. I'll use the same indexed form, LocalRoot(zd.Node_ID), for both comparisons. I won't add a Node accessor just for this one spot. The comparison itself stays the same: the enum values SwitchMultiLevel and SwitchBinary, joined with Or.

Since Or evaluates both sides, the lookup runs twice. I'm keeping that as it is. It's still worth a look at what LocalRoot returns for an unknown node id. The enumAddReturnRoute and eGenericClassType names this code depends on must resolve, and they are being defined in the constants module. A test should confirm two things. A node whose generic type is 0x10 or 0x11 ends with myifacestart set to Add_Return_No_Excl regardless of SkipARR. Any other generic type keeps the value SkipARR chose.